The make-item test can pass when crafting never actually completed. It waits for the static equipment-result panel to show the recipe's item, but an earlier test may have left that same item there. The test should wait for the real craft before checking anything.

Right now the test opens the make-item button, clicks OK on the legend equip confirm panel, and then pumps until `UIPanelShopEquipmentResult._cinfo.ID` equals `recipe.ResultEquipItemID`. `_cinfo` is static, so it survives across tests. If an earlier test's equipment box produced the same item, the condition is already true before the craft response arrives. The pump then returns at once, and the asserts on `EquipMaterialCnt` and `ArrEquip` run against stale state. That makes the test either flaky or falsely green.

I want to wait on something only this action changes. The local `materials` count is known beforehand, so pumping until `iLogin.Inst.EquipMaterialCnt != materials` ties the wait to the server's reply for this craft. After that I assert the result item ID outright, so a wrong result still fails. I also keep the existing check that materials fell by exactly `recipe.EquipMaterialCnt`, and that the consumed equipment IDs are gone. I will add a comment explaining why the static result can't be trusted.